The paged yearly invoice summary listing loads every matching row into memory before it counts them and picks out one page. That gets slow and memory-heavy as invoice data grows. Filtering, sorting, counting and paging should run in the database, so only the requested page comes back.

Right now the method applies the dynamic where and order-by strings to EFaturaContext.invoicesyearlysummaryview, then calls ToList straight away. So the whole filtered, sorted view comes into memory. totalCount is read from the list's Count property. Skip and Take then page that in-memory list, so every call pays for the full result set even though it needs only maximumRows rows. The fix is to keep the result as an IQueryable and call Count() on it. The Skip/Take/ToList chain stays last, so the provider can probably turn both into database queries, a count and a paged select. That means two round trips instead of one big one.

An ordering is still applied before Skip, which paging through a query generally needs. The monthly summary and action-waiting repositories have the same pattern and get the same treatment. A test should check that totalCount and the returned page match the old in-memory behavior for filtered, sorted inputs. It should also cover a startRowIndex past the end.